The motion and segment dialog (LastSegment) shows and stores distance and acceleration in the wrong scale. Time-interval segments and motions calculate distance and acceleration in the velocity's calculation unit combined with seconds. For rotary drives that means 1/min·s and 1/min/s, not the distance and acceleration calculation units the fields display. A value loaded into a field, or typed in and saved back, therefore comes out off by a conversion factor. The charts are affected too, because their distance, acceleration and jerk axes show mis-scaled curves. Loading, saving and plotting should all agree with the units the fields show.

When values are loaded into the form, the code copies EinzelSegment.Weg, Bewegung.Weg, Bewegung.AnfangsBeschleinigung and Bewegung.EndBeschleinigung straight into the KalkWert of their TechnischerWert fields. The save paths copy them straight back. The model stores these quantities in the velocity unit times or per second, while each field interprets KalkWert in the calculation unit of Weg or Beschleunigung. For linear drives these are probably the same (m, m/s²), so nothing shows there. For rotary drives they differ by a constant, and every displayed number is off.

The helper LastGridColumnsHelper.GetSegmentFaktor already provides that constant for a Bewegungstyp and a Maß, presumably for the grid columns. I'll wrap it in a small SegmentFaktor function that takes a selector on BewegungstypManager, and add WegFaktor and BeschlFaktor properties on top. The factor converts at the boundary between model and field. On load I multiply by it, and on save I divide by it. I prefer this to changing the fields' Maß or unit setup, because the fields should keep showing proper distance and acceleration units.

Several spots need the change, and they must stay symmetric. This file's load code and the save code need it. So do the six input-type branches (WegGeschwindigkeit and ZeitWeg) that write EinzelSegment.Weg. Both chart setups also need it: y-scale factors 1, 3 and 4 get multiplied by the Weg, Beschleunigung and Ruck factors. The jerk value fields probably need the same treatment, and that still needs a look. A factor of zero would break the division, so I should check that GetSegmentFaktor never returns 0. A test should pin down the round trip for a rotary drive: load a segment, save it unchanged, and check that Weg and both accelerations come back identical. It should also check that the displayed value equals the model value times the factor.